When no valid printer is installed, opening the print preview for a visible layer table fails with an unexpected error. The table's document has no pages, and the preview's page box breaks on that. The preview should instead tell the user plainly that a printer is missing, the same way other printing commands do.

Today mcFilePrintPreview builds a frmPrintPreview right away, then fetches the active layout and active layer table and hands them to the preview. It never checks that a printer is available. With no valid printer the documents have no pages. For a layer table, the preview's page box then hits an unexpected error instead of showing anything useful. The program already has CheckPrinter, which tells the user about a missing printer. Calling it at the top and returning early when it fails seems better than teaching the preview's page handling to cope with empty documents. It covers both the layout and the table case in one place and stops before any preview form is created. I still need to check whether other print paths use CheckPrinter the same way.

The GUI test should create a new project with a point layer holding one object and make that layer visible. It then runs the FilePrintPreview tool and expects exactly one MessageBoxForm to be closed. This assumes the test environment has no printer.